The carry-forward balance totals on the purchase/sales screens are stored in fields misspelled as "Valance" (m_TotalPreValance1/2/3). The fields should be spelled "Balance", so the code reads correctly, is easy to search for, and stays consistent with the "balance" column names. Behaviour must not change.

These three double fields hold the carried-forward setoff total for the daily, detail and summary tabs. Each total is accumulated with += while rows are processed. The daily total is cleared to 0.0f at the start of its query. All three are then written into grand-total or subtotal rows as "[이월상계액: …]" or "[이월: …]", formatted with "#,##0". The only problem is the spelling "Valance". It clashes with nearby names like sale_pre_balance and setoff_balance, and anyone grepping for "Balance" misses these fields.

I'm doing a straight rename to m_TotalPreBalance1/2/3 rather than restructuring, because nothing in the logic needs to change. Since the class is split across several partial files, every use has to be updated in the same step: the declarations, the resets, the accumulations and the label writes. Otherwise the build breaks. I'll leave the accumulate-without-reset behaviour of fields 2 and 3 exactly as it is. A test should confirm that the "[이월상계액: …]" and "[이월: …]" labels show the same values as before.